The span track kinds for links are now Annotation and Comment, and SpanSet has to follow. Its validation, its cleanup of collapsed spans and its edge-rule choice should treat annotation and comment spans the same way link spans were treated before. A zero-length annotation, comment or inline-format span should be reported as a break and then dropped. Non-empty ones must be kept. The comments on these checks also claim that every link span is reported and dropped whatever its length. That is wrong, and it should say what the code actually does.

Validation and cleanup both use the same test: `span.Track is SpanTrackKind.Link or SpanTrackKind.LinkStyle or SpanTrackKind.InlineFormat && span.Length <= 0`. The comments above it say `and` binds tighter than `or`, so the length test would apply only to InlineFormat. In C#, though, the `or` combinator belongs to the pattern, and the whole `is` expression binds tighter than `&&`. So the length test already covers all three kinds. The comments describe behaviour the code does not have, and a reader trusting them would think non-empty links are being thrown away.

Since I'm renaming the kinds to Annotation and Comment anyway, I'll put parentheses around the pattern. Then nobody has to remember the precedence rule. I'll rewrite both comments to say plainly that a zero-length annotation, comment or inline format is a break in validation and is removed in cleanup. The rule itself does not change, so I won't add a separate length check per kind. EdgeRule keeps giving these two kinds `SpanEdgeRule.LinkStyle`. The `SpanEdgeRule` enum is leaving the file that holds `SpanTrackKind`. I still need to check where it now lives and that it keeps a `LinkStyle` member, so this file compiles.

Other callers of the old Link and LinkStyle names probably need the same rename, and I should look for them. Tests should cover four things. A non-empty annotation or comment gets no break and survives cleanup. A zero-length annotation, comment or inline-format span is reported and removed, along with its rule entry. A zero-length paragraph-format span is neither reported nor removed by this check. Annotation and comment spans get the LinkStyle edge rule.